When a booking includes an add-on option that takes no seats, such as a photo package (PlacesPU of 0), saving it should not add to the booking's place count or create a traveller record for it. Today such add-ons are treated like passengers, which inflates places and adds phantom travellers to the booking.

The booking tree on the itinerary form lists each price season option as a BookingTreeNode with Units. When SaveBooking runs, it probably builds the tour booking's Places total and one bookPersons row per unit from every option with units. It does not look at how many places each option takes up. An option like PHOTO, with PlacesPU 0, therefore likely counts as a place and produces its own person row. The fix belongs in the save path: each option's contribution to Places should be Units times PlacesPU, and person rows should come only from options that occupy places. I'd rather use PlacesPU directly than special-case option codes, because the price data already carries it and options with more than one place per unit should fall out of the same rule.

The test seeds a PHOTO option with PlacesPU 0 on the JET1 price code. It books one ADULT and one PHOTO, then asserts three things: SaveBooking returns null, the single tourBookings row has Places of 1, and the only bookPersons entry has OptionCode ADULT. The add-on's price should still be charged, so I need to check that billing lines aren't dropped together with the traveller.